After the player pays diamonds for an extra artifact slot on the result screen, the diamond counter still shows the old amount. The artifact text from the previous reward also lingers when the discard choice comes up. Both should reflect the current state. The result test should also check that Continue cannot be pressed before the last reward is handled.

In ResultScene, onDiaPaidForSlot hides goNotEnoughSlots and places the artifact. It never calls updateResource, so the "[resource_dia]" label keeps the pre-payment value even though player.dia has dropped to 4. The method that hides goDrop and the unlocked/upgraded panels leaves txtArtifact holding the previous reward's text, so it still shows under "Select One to Discard". The fix is to call updateResource in onDiaPaidForSlot and to empty txtArtifact in that hide method. Patching the label directly in the test path would miss the real screen.

The test pins down three things. The screen reads "♦ 4" right after payDia. No "[txtArtifact]" text appears during the discard choice. Scene.tap on "onContinue" now has to report that the button "is not on screen", because tap only fires handlers the scene wires to visible buttons. Tests that used to tap hidden cheat buttons probably need to call those handlers directly.